In the gdbAdapter conversion code for these DCON structures, some casts to the native array types spell out the namespace and the casts next to them do not. The code should use one consistent style so it reads cleanly next to the newer conversion code. Behaviour must not change.

The aCheckDate block casts to `gdbAdapter.ax*` for `DBEngine2.cmg`, but the element writes just below it cast to plain `ax*` for `DBEngine2.crx`. The aStlpK read loop has the same mix. Its bound comes from `DBEngine2.cmm` with `gdbAdapter.ao*`, while `DBEngine2.lcg` in the body uses `ao*`. The code already sits inside `namespace gdbAdapter`, and the unqualified casts compile in the same methods. So the qualifier changes nothing and only suggests two different types where there is one. The newer partial classes, such as `T_DCON_PARAM_BASE_CS.Convert2DB`, use bare `ax*`. I am dropping the prefix rather than adding it everywhere, which would only add noise.

No logic moves. The `cmg` size argument, the grow-by of -1 and the loop bounds all stay the same. The test to pin down is that the project still builds. A round trip of `aCheckDate` and `aStlpK`, both empty and populated, should also give back the same values.